When an edited assay profile is converted back into a plugin assay profile, the recorded original plugin version is overwritten with the current plugin key's version. After a load that rebound the key to a newer plugin, the profile then claims the newer version as its original. The original version should be preserved through saving.

Right now the conversion back into `pluginAssayProfile` copies the allowed kit material numbers and then sets `OriginalPluginVersion` from `m_editedAssayProfile.PluginKey.Version`. The comment even says so: after a load that rebinds the key, the newer version is recorded. So the field stops meaning "original". It becomes the same as the current key version, and the information about which plugin version the profile was first created with is lost on every save after a rebind. The edited profile probably already carries its own `OriginalPluginVersion`, and that is the value that should flow through. So I'm assigning from `m_editedAssayProfile.OriginalPluginVersion` instead and updating the comment to match.

I shouldn't just drop the assignment. The returned object may not otherwise carry the value, though I still need to check how `pluginAssayProfile` is created. I also need to confirm that the load path sets the edited profile's `OriginalPluginVersion` from the stored profile. If it didn't, this would write an empty value. A test should load a profile whose key gets rebound to a newer plugin version, convert it back, and assert that `OriginalPluginVersion` still equals the pre-rebind version and not `PluginKey.Version`.